When the launcher refreshes its version list, it rescans the current game folder even though it has just been scanned, and if the current folder is also in the saved folder list it gets scanned a second time. Refreshing should scan each folder once, while still pruning version isolation settings against every folder's versions.

Right now the refresh scans `mc` into `_versions` and then builds the prune list by taking every path in `_folders`, appending `mc`, and calling `VersionRepository.Scan` on each path again. That means `mc` is always scanned twice. If `mc` is also one of the saved folders, it is scanned three times. Scanning walks the versions directory, so on large installs this extra work adds up.

I'll reuse `_versions` for the current folder and scan only the other folders. I'll exclude `mc` from them with `StringComparer.OrdinalIgnoreCase`, since Windows paths differ in case. The pruned set of ids should stay the same. Paths that differ only by a trailing slash or separator style still won't match, so that folder would be rescanned. That costs a scan but doesn't cause wrong pruning.

A test should check two things. Settings for a version that exists only in a non-current folder must survive pruning. Settings for a version that exists nowhere must be removed.